In StartTask, the local variable that holds the value returned by def.startScheduledTask is named taskStatusId. The value is really the id of the scheduled task run, and EndTask later takes it as scheduledTaskRunId. The misleading name invites misuse, so the variable should be named for what it holds.

StartTask calls def.startScheduledTask through ExecuteReaderAsync. The callback parses the first column of each row into an int, so the last row wins. If no rows come back, the method returns 0. A non-integer value makes int.Parse throw. The result goes into a local called taskStatusId, yet EndTask's first parameter is scheduledTaskRunId. The caller probably passes StartTask's result straight into EndTask, so the value is a run id, not a status. The current name suggests it could be compared with the status argument EndTask also takes.

I'll rename the local to scheduledTaskRunId everywhere it appears, including the return. That is purely cosmetic. The parsing, the last-row-wins behaviour, the 0 default and the exception path all stay as they are, and the existing comment still describes them correctly. There is no new behaviour to test. Any existing test that StartTask returns the procedure's value and feeds EndTask should keep passing. This fits the other naming cleanups across the services.